Building the file-level backup destination for a virtual machine job can fail with a null reference when the job is not the specific SFRB kind, so no destination is produced. The destination path and network share credentials should come from the job being processed, whatever its concrete type.

Right now the method casts `alvonoJob` to `ALVONO.SFRB` with `as` and reads `Destination`, `DestinationSummary` and `DeviceCredentials` from the result. When the job is another type, the `as` cast yields null and the first property read throws, so the destination is never built. The method already has `itemAlvonoJob` in scope, probably the typed job this branch handles, and it appears to expose the same members. I'll read from `itemAlvonoJob` and drop the cast, since a second view of the same object only adds a way to fail. Checking the cast or adding a type guard would hide the mismatch rather than fix it.

The rest of the logic stays the same. If `Destination` is null, `destinationSummary` falls back to `DestinationSummary`. A path beginning with "\\" becomes a `NetworkPath` that takes `DomainAndUser` and `Password` from `DeviceCredentials`, and any other path is treated as local. Tests should pin down three things for a job that is not an SFRB: a stored destination is used, a null destination falls back to the summary, and a share path carries the device credentials.